In the library book business object, the flags that track whether the gift note and the status are being edited, and the visibility flag, are private fields. Other code, such as controllers or appearance rules, cannot read them. They should be readable from outside, stay writable only inside the class, and still not be stored in the database or shown in the UI.

At present GiftNoteEdit, StatusEdit and visible are plain private bool fields, all starting false. They probably drive UI state, but only the class itself can read them. Turning them into public properties with private setters lets outside code read them. Writes stay inside the class, and the existing assignments keep compiling because a private setter is reachable from the class's own methods. Public properties on a persistent object would probably be picked up by the ORM and the view generator, though. So each gets NonPersistent, to keep it from becoming a column, and Browsable(false), to keep it out of detail and list views.

A plain public getter over the existing field would also expose the value. Auto-properties with initializers keep it shorter and leave one source of truth. The lowercase name visible breaks property naming style, but renaming it would mean checking every use. Any references by name, such as criteria strings, still need a look. A test should check that the schema gains no new columns and that the values set in AfterConstruction and elsewhere can be read from outside.